A record written through RecordAccessor into a Blaise database built by the data-layer factory can only be checked today by reading the form table with raw SQL. Its key is never stored, so it cannot be found again by key. String fields are also mishandled wherever the provider sizes, formats or builds values by data type. I want a record with a string key, written through the accessor, to be read back by its FormID and found by a key search like any other record. That is the basic round trip every client of the provider relies on.

The current test builds a datamodel with a 20-character string field Name and a 0–120 range field Age, then writes the prepared file. It creates the .bdbx and .bdix through DataInterfaceFactory and writes one record through RecordAccessor.WriteCompressedData with null key fields. To check the result it opens the database with SQLiteConnection and selects DataStream from Survey_Form. It decodes that blob to confirm Name is "Ann" and compares the accessor's own ReadCompressedData against the bytes written. The comment in the test admits it goes to the table directly because reading back through the accessor is still pending. The prepared datamodel declares no keys, so there is nothing to store beside the stream and nothing to search on.

The blocking problem is in the provider's handling of field types. Its switches for column size, value text, quoted SQL literals, padded key text and empty-value construction all branch on DataType.Text for string fields. A field declared with CreateStringType probably reports DataType.String, so those branches never run. It then falls to the default, which returns no size and no value. A string key column would be sized wrong and filled with nothing, so a key search on Name could not match. I am changing those cases to DataType.String. The string handling itself stays as it is: the MaxLength lookup, the quoting, and the right-padding to MaxLength for key text.

One alternative is to keep the raw SQLite check and add a second raw query on the key column. That would tie the test to table and column names the accessor is meant to hide, and it would still not prove the search path works. Testing through the accessor's own ReadCompressedData and SearchRecords is the behaviour callers depend on, so the test should go through the accessor.

The test needs a few changes. The prepared datamodel gets a key ByName over Name before it is compressed, so the generated schema has a key column. The write passes record.Keys.First().Fields instead of null, so the key value is stored. Reading back decodes the accessor's bytes for FormID 1 and checks a field other than the key: Age should come back as the decimal 34. Checking a non-key field shows the whole stream made the trip, not just the indexed column. The search uses the prefix "A" on ByName, asks for up to 10 rows, and projects only Name. Exactly one row is expected, whose first value is "Ann". That checks the prefix match and that the padded key text does not leak into the returned value.

Edge cases to keep in mind: the padding branch reads MaxLength.Value, so a string type with no MaxLength would throw there. Here Name has a length of 20, so the test does not hit that. The comment on the test should now say that the key sits beside the stream, the record is read back by FormID, and it is found by key. The test name should change to match.